The control-zone update screen (FrmMisAjouContrôl) currently shows an "Ajouter ..." add box and an empty new-row template under the chart of accounts. It also lets users edit the account number and the label. The screen should only toggle per-account flags such as saisie autorisée, editable and contrôle de position. Users must not be able to create accounts here or rename existing ones.

Right now the grid bound to planComptableBindingSource has AddNewBox.Hidden set to false with the prompt "Ajouter ...", and the band's Override.AllowAddNew is TemplateOnBottom. That puts an extra blank row under the real accounts and invites users to type new accounts into the plan comptable from a screen that isn't meant for it. The cCompte and cIntitule columns have no CellActivation set, so they default to editable, and the key and the label can be changed in place. I'll drop the AddNewBox lines, set AllowAddNew to No, and set CellActivation to NoEdit on cCompte and cIntitule. I'm using NoEdit rather than Disabled so the cells still look normal and can be selected. cSaisieAutorisee, cEditable and cCtrlPosition stay as they are.

The existing combined test changes CtrlPosition on 5161000000 through this form. I'll move that into its own test. The new test should check that the visible row count equals PlanComptable.Count, which proves there is no template row. It should also check that Compte and Intitule cells refuse edits, and that changing the flags on two accounts is saved. Cleanup then needs to reset CtrlPosition on 1140000000 and Editable on 1161000000 back to their baselines.